The generated overlay mesh sits in a field named `m`. That is too vague to read, especially next to `referenceGrid`, `_mr` and `_mf` in the same class. Please give it a descriptive name that follows the class's underscore convention for private fields, so the mesh-building code and the gizmo drawing are easier to follow. Behaviour must stay exactly the same.

Right now a private `Mesh m` is created in the mesh-building routine. Vertices and triangles are assigned to it, normals are recalculated, UVs are assigned, and it is handed to `_mf.sharedMesh`. In play mode the gizmo method then draws it as a yellow wire mesh when `DrawOverlayGizmos` is set and the mesh is non-null. The single-letter name says nothing about its role, and it reads badly beside `referenceGrid`, which the gizmo code draws separately. I'll rename it `_overlayMesh`. That matches the `_mr`/`_mf` prefix style and pairs naturally with the `DrawOverlayGizmos` flag that governs it.

This is a pure rename. The order of assignments, including UVs set after `RecalculateNormals`, and the null check stay the same. The field is private, so only references within this class need updating. I should still search the class for any other use of `m` beyond the build routine and the gizmo method, so nothing is left pointing at the old name. No new test is needed. It is enough that the project compiles and the overlay and its gizmo look the same as before.